The field properties of the player match ratings line chart node (m_dataInValue, m_outputExecutes, m_asyncExecutes, m_outputDelegates, m_dataInputs, m_dataOutputs, m_dataOutSeriesData) are hard to read. Every getter and setter qualifies each field handle with the full class name and casts it to IntPtr, even though the code already sits inside that class. The sibling node wrappers are getting the same cleanup. I want these accessors to be short and consistent with the rest, and to behave exactly as before: the same offsets, the same null handling and the same write barrier on stores.

Each field property in this class works the same way. The getter takes the native object base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that IL2CPP.il2cpp_field_get_offset returns for the field handle. It reads the pointer stored at that address and returns null for zero. Otherwise it returns a wrapper from Il2CppObjectPool.Get. The setter takes the same base and calls il2cpp_gc_wbarrier_set_field on base plus offset with IL2CPP.Il2CppObjectBaseToPtr(value). Nothing in that logic is wrong. What is wrong is that every handle is written as (IntPtr)LineChartVisualFunctionLibrary_PlayerMatchRatingsToLineChart.NativeFieldInfoPtr_..., which makes each line long and hides the one part that differs between properties, the field name.

The qualifier looks redundant because these properties are members of the class that declares the NativeFieldInfoPtr_ statics. The cast also looks redundant, since the handles are probably already IntPtr and il2cpp_field_get_offset takes an IntPtr. I still need to confirm both. The handle fields should be typed IntPtr, not some other pointer-sized type that the cast was converting. And nothing nearer in scope, such as a nested type or a base class member with the same name, should shadow them. If either is not true, dropping the qualifier or the cast would bind to a different symbol or fail to compile. If both hold, the compiled result should be identical.

I want to keep everything else as it is. I could take the chance to switch the getters to raw this.Pointer, as the other wrappers appear to use. But here the getters go through Il2CppObjectBaseToPtrNotNull, so a collected or null wrapper throws instead of reading from address zero plus the offset, and I don't want to lose that. I also won't fold the repeated offset lookups into a shared helper. The field-read comments say the offset is asked for on each access, and a helper would be a larger change than the readability problem calls for. So I only remove the qualifier and the cast at the fourteen call sites, seven getters and seven setters, and leave the base pointer handling, the null mapping and the barrier call untouched.

Edge cases stay the same because the expressions are the same. A zero field still comes back as null, as the comment about reading before Setup notes. Assigning null still stores zero through the barrier, because Il2CppObjectBaseToPtr passes null through. The setter still stores through the write barrier, so the collector sees every new reference. The generic arguments to Il2CppObjectPool.Get, such as InputDataSocket of TypedValue and OutputDataSocket of FMLineChart.SeriesData, stay as they are.

This goes together with the other node wrappers. In ManagerCloseupShotGenerator_SetManagerCloseupImage the (Il2CppObjectBase)this casts go away at the runtime invoke sites. In LineChartVisualFunctionLibrary_GraphDataRecordToLineChart and the wrapper that reads m_execInExecInput, the casts go away before Pointer. After the edit I will search this file for any remaining fully qualified or cast NativeFieldInfoPtr_ uses and make them match, so that no property is left in the old form.

A build is the main check, because a shadowing or type mismatch would show up there. Beyond that, a test should create the node, read each of the seven properties and confirm that each returns the same native pointer as before. It should assign a fresh list or socket and read it back as the same object. It should assign null, then confirm the getter returns null and that a GC pass afterwards causes no crash. Reading a property on a wrapper whose native pointer is gone should still throw rather than read from a bad address.